The row and column zone labels of the drawing frame are placed wrongly. The frame edges and strip offsets are worked out in millimetres, but the tab stops that divide the zones come in drawing units, so labels and zone lines do not line up. On a landscape sheet the page width and height are also not swapped. Labels should sit correctly within their zones on both portrait and landscape sheets, matching how the page division lays out the frame.

Right now the label code reads the row and column tab stops from Find("rows") and Find("columns"). It then takes the sheet size as Drawing._fWidthMM and _fHeightMM, and converts the _f48fb_ margins and _f48fc_ strip offsets to millimetres with MM. The tab stops are in drawing units, four to the millimetre, so every frame edge is off by that factor relative to the zone boundaries. The sheet size is also always taken as width by height. The caller that divides the page probably turns a landscape sheet and gives its margins from the turned size, so the label frame ends up out of step with it for landscape.

I will put everything into drawing units with a fixed factor of 4. I take the sheet width and height swapped when Drawing.IsLandscape is set, and scale left, top, right, bottom and the strip offsets by that factor. I could convert the tab stops down to millimetres instead, but they are the authority and other code probably reads them in units, so I convert the frame side. The code below uses width and height. I set them to the inner right and bottom frame edges rather than the full sheet, and I still need to check that every later use of them expects that. A test should pin down both orientations: the labels' positions should fall midway between adjacent tab stops, inside the frame strip. Margins should come in both millimetre and non-millimetre units.